When the data locations grid is sorted or filtered, choosing a new folder through the browse button writes the path into the wrong data row. The chosen folder should land on the row the user clicked. The printer list and attachment path dialogs should also be released once they close.

The cell-click handler for dataGridViewDataLocations opens a folder browser. On OK it writes SelectedPath into _dataFolders.Rows[e.RowIndex] at the NewDataLocation ordinal. e.RowIndex is a position in the grid, not in the DataTable. Once the user sorts a column, or a view filters the rows, those two orders differ, so the path lands on some other folder's row. The grid's bound item is a DataRowView, so its Row property gives the exact underlying DataRow. I am writing through that rather than mapping indexes myself or turning sorting off. It holds for any sort or filter. The Refresh that follows still repaints the grid.

Separately, printListForm and attachmentPathListForm are shown as dialogs and never disposed, and a form shown with ShowDialog is not disposed when it closes. I am disposing each one just after the block where its list is copied out. A test should sort the grid descending, browse on the first visible row, and check that the matching DataRow holds the new path.